The player speed code is cluttered with casts that do nothing: every use of speed, speedPlus, speedPersent and autoSpeed is wrapped in (float), and the auto-move check wraps yellow in (int). The same noise appears across the animal state scripts and the ad helper, including .ToString() on string literals. It makes the speed formulas hard to read and review. I want these spots cleaned up so the formulas read plainly, with no change at all to what players see or how the cart moves: labels, the stored GREENSPEED value and movement rates must stay exactly as they are.

Right now SpeedUpdate builds three labels and one stored preference from speed, speedPlus and speedPersent, casting each to float every time it appears. The base label is (speed + speedPlus) * 10 formatted "N1", the same sum is saved under GREENSPEED, the multiplier label is speedPersent * 100 with no format string, and the final label multiplies the two and formats "N2". Move and Move2 apply the same pattern to Translate calls, and Update checks (int)yellow == 1 before calling Move2.

These casts look redundant. The fields are probably already float, and yellow probably already int, so the casts only add parentheses to formulas that the comments document in plain terms. I still need to check the field declarations before dropping them. If any of them turns out to be double or an obscured wrapper, removing the cast matters. A double would no longer multiply a Vector2 or pass to SetFloat, and would format differently. The compiler should catch the first two cases, but a string label could quietly change, so the declarations are what decide this.

I prefer removing the casts over other options. I could collapse speed*10 + speedPlus*10 into one helper or change field types, but that goes beyond a cleanup and risks changing rounding in the displayed strings. Keeping every expression in the same order, just without casts, keeps float arithmetic and formatting identical. The same goes for the Translate expressions: the 0.5f and 0.52f factors and the Time.deltaTime placement stay where they are.

The same kind of noise exists elsewhere and should be cleared in the same pass. The animal state scripts index arrays with (int)Bird.level or (int)Elephant.evolveLevel, and several labels call .ToString() on literals like "m/s", "%", "개" and "초". The ad helper casts buster to float before a division whose divisor is already 3f, so that division stays floating-point. It also casts gold_block_price to int, and that field is assigned from integer division. In every case the cast or call changes nothing, and the integer division for gold stays integer.

A test should pin the outputs the comments already promise. Speed 1.66 with speedPlus 0.05 should show "17.1m/s" and store the same sum under GREENSPEED. A multiplier of 1.25 should show "125%", and the final label should read "21.38m/s". Manual movement at speed 1.66 with multiplier 1 should advance 0.83 units per second, and Move2 should only run when yellow equals 1. If these values match before and after, the cleanup is behavior-neutral.